The guild test class carries two tests for the end of a personal raid: one for a new record, which also checks the clears-left label, and one for a finish without a record. They should leave this suite, as part of a wider trim that also drops a shop purchase-failure test, a language-switch test and a dodge mini-game test from the lobby popup tests. The guild suite should keep only the cases that are still wanted.

The first test starts from a lobby and sets `clearCount` and `iRankFloor` to 0. It replies to `COMM_PROTOCOL_PERSONALRAID_END` and expects `iRankFloor` to be 1 and `lRankTime` to be 90. It then opens the personal raid screen and looks for "UIPersonalRaidMng(Clone)/LbClearCount: [FF0000](18/19)". The second test sets `iRankFloor` to 5 and feeds a hand-built packet with `is_newrecord` 0. It expects the record floor to stay at 5, `iLastFloor` to be 1 and `clearCount` to be 2. Both depend on fixed reply data, and the first also on exact screen text, so they probably no longer fit where this coverage is meant to live. I am taking them out together with the matching tests in the lobby popup suite.

I would rather delete them than mark them skipped, so the suite does not keep tests that never run. The test just before them, which checks `LbRemainTime` at 00:00:00, stays. Before I finish I still need to confirm that the helpers these tests used, `Lobby`, `Reply` and `PersonalRaid`, still have other callers in the file, so nothing is left unused. The raid battle helper that follows is not affected. Nothing new needs testing; the check is only that the remaining guild tests still build and pass.